In the squad smooth-count controller's drag handling, a local copy of the incoming screen position is kept alongside the original value and used in its place further down. The two always hold the same value, so the copy is just noise. It makes readers wonder whether the two can differ, and whether the hold-timer and needle logic see a modified position. Use the incoming value directly, with no change in behaviour.

Right now the method copies newScreenPosition into a local Vector3, newScreenPos, and nothing is assigned to it in between. The copy is then used in three places. It seeds calculatedPos, unless a pressed button within the smoothing window overrides it with the button's transform position. It appears in the distance check against LastDragPostitionBeforeSmooth, which only lets the hold timer advance once the pointer has moved more than 2 pixels, or 3 with a pressed button. It is also stored into LastDragPostitionBeforeSmooth when the pre-smooth position is first saved. Because Vector3 is a value type and the local is never reassigned, every one of these reads is identical to reading newScreenPosition itself.

I'll drop the local and read newScreenPosition at all three sites. I still need to check that newScreenPosition isn't written anywhere between the old copy point and those uses, including inside the button loop above. If it were, removing the copy would change what the later code sees. Keeping a snapshot with a clearer name would be the other option, but it only makes sense if the value can change, so I'll confirm that first. Any test should pin down that the hold timer still starts at the same pixel thresholds, and that the saved pre-smooth position and the needle target stay the same for a given pointer path.